A player with no lives left can still tap an unlocked level on the map and start playing. Tapping a level at zero lives should open the page where more lives can be bought, so lives actually limit play and the player is pointed to the shop.

Today NixLevelButton.OnClick only returns early for a locked button or for a click within 0.35 seconds of the last one. After that it plays the "nextPage" sound, loads LevelProfile for levelIdx + 1, and calls LoadingManager.LoadLevel with the Easter or normal game scene. BonusManager.livesLeft is never checked, so an empty life count blocks nothing.

I'll check livesLeft right after the lock check, using <= 0 so a stray negative count also counts as empty, and call UIServerNix.main.ShowPage("BuyLives") before the click-debounce bookkeeping. That way a refused tap neither updates lastClick nor plays the sound. I'm assuming a page named "BuyLives" exists in the UI, which I still need to confirm. I'm also adding a log line naming the level about to load. A test should start from the map with zero lives saved, click a level button, and check that the current page becomes "BuyLives" and the scene stays the same.